The multi-currency ledger report (LoadMutliCurrencyLedger2 in MixReport) uses MasterService without a local declaration in that method, so it does not build or resolve the way the other reports do. It should reach the master data service the same way the sibling reports do, so the report compiles and loads again.

LoadMutliCurrencyLedger2 refers to MasterService, probably for master lookups while it builds the ledger rows. Nothing in the method declares that name, so it either fails to resolve or leans on something unclear. The sibling reports in MixReport being reworked alongside it, such as LoadBankAllEntries2 and loadPurchaseItemWiseColumnarforCATEGORY, each declare a local MasterService As GALRAZO.MasterService taken from AppGlobals.MasterData at the top of the method. I follow that pattern here. A shared MasterService property that also returns AppGlobals.MasterData is being added elsewhere, but a local variable keeps this method consistent with the others and doesn't depend on that name being in scope.

The local has the same name and type as that property, so it shadows it inside this method. Either one returns the same AppGlobals.MasterData, so behaviour doesn't change. I still need to check whether this method also uses ExecuteQuery or config objects without declaring them. A test should confirm the report builds and loads for a selected ledger, and that a refresh with ReportReload set skips the reload as it did before.